The contact table and digraph frequency windows show row and column totals, but the cell where the totals row and totals column meet does not give the grand total. Users want that corner to show how many letter pairs were counted in all, so the counts can be checked at a glance.

The existing test builds a small cipher, opens the contact window, checks individual pair counts such as 2 at (2,1) and 1 at (2,2), then does the same for the digraph window, where an empty pair shows as an empty string. The grids appear to have totals at index 3 for this two-letter text. The corner, though, is probably never written by the code that fills each form. The natural fix is to fill it in both forms, probably as the sum of the row totals, which should also match the sum of the column totals. A separate recount over the text could disagree with the figures already on screen.

The two windows count differently, so their corners differ. In this example the contact grid should give 5 and the digraph grid 3, so each form needs its own total, not one shared number. I will also check what the corner should show for a text with no pairs, given that digraphs leave zero cells blank. The test should assert the corner value in both windows alongside the existing cell checks.